The article-image service requests still lean on the shared implementation layer for application details. The WMS app should depend only on the shared core abstractions and receive application info from outside. That keeps the layering clean and lets tests supply their own application info.

Today this request imports CYLATRO.MobileApp.Shared.Implementation, probably to reach application info through a concrete or static entry point rather than through an injected dependency. Other classes are moving to receive IApplicationInfo through their constructors: the image list request, BluetoothService, TracingContextProvider, BaseViewModelParams and several view models. So I am doing the same here. The request gets a private readonly _applicationInfo field, and the Implementation import goes. Once the core namespace is the only source of IServiceProvider, it can clash with System.IServiceProvider. I add an alias that pins it to CYLATRO.MobileApp.Shared.Core.IServiceProvider rather than fully qualifying every use. The request also carries its inputs as plain ArtikelId and FileImage Image properties.

The constructor still needs to take IApplicationInfo and assign the field. Whether it also rejects null, the way BluetoothService does for its settings, is still to be decided. Every place that builds this request, probably through the container or a factory, has to be checked so it supplies the new argument. Any code that reads the image or article id from elsewhere needs a look too.

A test should cover two things. First, the request builds with a fake IApplicationInfo and uses that fake rather than any global one. Second, the ArtikelId and Image that were set are the ones sent to the data service.